The milking cow list needs a way to be created from the module carousel, with its content limited to lactating cows: cows that are not dry. It currently has no way to get a parent view model or to restrict which animals appear. The file also carries many using directives it does not need.

MilkingCowListViewModel derives from BaseAnimalListViewModel and holds three AnimalListFieldType fields, but it declares no constructor. So it cannot take the carousel it lives in, and it says nothing about which animals belong in it. I want a constructor that takes a ModuleCollectionCarouselViewModel and passes it to the base along with the predicate a => a.IsCow && !a.IsDry. Keeping the filter in the base class, not filtering inside this class, probably lets other animal lists reuse the same path with their own predicates. I still need to check that the base constructor accepts this signature and that the places that create this view model pass the parent.

I am also trimming the using directives down to what the file needs: ReactiveUI, Akavache, Splat and a few BradaRio namespaces. The other view models are getting the same cleanup. A test should pin down that dry cows and animals that are not cows are excluded, and that non-dry cows are included.